Three mutual fund switch tests each repeat the same long tap-and-wait sequence. It signs customer 1000000001 in, opens the switch tab of the mutual fund transaction page, and then goes from a holding through its detail page and the disclaimer to the list of funds to switch into. The copies make the tests hard to read, and any change to that navigation has to be made in three places. The tests should read as their intent: get to the switch tab, check the holdings, pick a fund, then check the behaviour under test. What each test checks must not change.

Today each switch test spells out the whole route inline. It signs in as 1000000001 and taps grid_menu_26, waiting for MutualFundNewOverviewMenu. It taps grid_menu_mf80, waiting for MutualFundTransactionPage, and then taps TabSwitch. After a test-specific check of which holdings appear, it taps a fund code and waits for MutualFundDetail. It taps btn and waits for WebViewPage. It ticks disclaimerCheckBox.uncheckbox, taps AgreeButton and waits for MutualFundTransfer. Finally it taps Next and waits for MutualFundSearchFundSwitchTransfer. Apart from the fund code, BRX-FI twice and SOL-FI once, the sequence is identical in the units test, the other-company test and the second-dot test.

A single helper would be the obvious move, but the tests don't share one uninterrupted block. Between reaching the switch tab and tapping a holding, each test waits for a holding, and the units test also asserts. The units test waits until BRX-EQ is on screen and asserts BRX-MIX is not, to show only holdings are listed. The SOL-FI test waits for its freshly stored holding. The second-dot test waits for BRX-EQ. Those waits also matter for timing: tapping a fund before the list renders would be flaky. So I split the route at that natural seam. One helper opens the switch tab. A second takes the fund name and walks from the holding to the switch-into search page. That keeps each test's own wait and assertion visible between the two calls, and avoids hiding a test-specific wait behind a parameter or callback.

The helpers sit next to the existing Wait helper and the buy-flow helper. A short comment on each says what it covers: customer 1's transactions on the switch tab, and the path from a holding through its detail and disclaimer to the funds to switch into. Wait keeps its default of 20000 ms, so timing behaviour is unchanged.

Ordering in the SOL-FI test needs care. It adds the SOLAM fund and its holding for account 7000000011 to Store before signing in. That setup has to stay ahead of the first helper call, because sign-in is now inside it. Its assertions also have to follow the second helper as before. Those assertions are that BRX-MIX is not on screen and that btn_next is disabled.

Nothing outside these tests should need to change. The helpers only reuse phone.Tap, Wait and SignIn, which already exist. I should check whether other tests in the class walk the same route, probably other switch cases further down. They could use the helpers too, but I'll only touch the three I know match exactly, to keep the change easy to verify.

No new test is needed, since this is purely a restructuring. The check is that all three tests still pass with the same assertions: the units test still moves the units at both NAVs, the SOL-FI test still keeps Next disabled and BRX-MIX absent, and the second dot in units still turns Next off. If one fails after the change, the cause is most likely a misplaced wait or setup step, not the app.